Setting a transform's draw depth currently needs the static form, SceneDepths.SetSceneDepth(transform, depth). Callers should be able to write transform.SetSceneDepth(depth) instead, the way the new Vector3 and Transform helpers read. The two call forms should give the same result.

SceneDepths is a plain class that holds depth constants and static helpers. Both SetSceneDepth overloads take the Transform as an ordinary first parameter. The two-argument overload passes the transform's own position as the calculation position. The three-argument overload writes the Y from GetSceneDepth through VectorUtility.SetY. Other utilities added alongside it, such as VectorUtility.SetY and PositionObjectUtility's flip helpers, are written as extension methods. Depth setting should read the same way. C# only allows extension methods in a non-generic static class, so the class itself has to become static as well as gaining `this` on the first parameter. That fits anyway, since the class holds only constants and static members. It also means nothing can instantiate or inherit from SceneDepths any more, so I still need to search for any `new SceneDepths()` or subclass.

Existing static calls keep compiling, because extension methods can still be called statically. Call sites can move over gradually. Between the overloads, a call with two arguments plus the receiver picks the position-based overload, as it does now. A test should check that transform.SetSceneDepth(depth) and the static call produce the same Y, and that only Y changes.